Ranged weapons currently spawn attached to the character's right hand, which is the same hand as the melee weapon. This makes the two weapons share a hand. The ranged weapon should be held in the left hand instead, so each hand carries its own weapon.

Right now, when weaponRanged is null, or when its type no longer matches the requested ranged type, the code requests an object from the blueprint's pool. It passes rightHand as the parent, then resets localRotation and localPosition to identity and zero. The comment says this is deliberate: it mirrors the melee weapon. That design is exactly what is wrong, since the ranged weapon should sit in the other hand.

Both request sites need the parent changed to leftHand. If I change only one, a weapon swap could put the ranged weapon back in the right hand. The comment needs updating too, so it no longer claims the shared hand is intended. leftHand is probably already a field next to rightHand, but I should confirm it is assigned on every character that uses this code.

The local reset to zero and identity stays as it is. Ranged models may need per-hand offsets, which I should check visually. A test should confirm the ranged weapon's parent is leftHand both on first equip and after a type change.